Calls to PlayerCareer.SetHeadIcon and PlayerCareer.GetCareerIcon across the friend, chat, team and present panels wrap their arguments in explicit casts, such as (int)m_career and (int)m_sex. The casts add noise and hide which types these helpers really take. They also make it harder to see whether a call site passes a different kind of value than it should. The goal is call sites that pass the record fields as they are, consistently across every panel. Portraits and career icons should look exactly as they do now.

In this chat panel, three branches look up the current friend by id: the formal friend list, the temporary friend list and the cross-server list. Each branch sets the head icon through PlayerCareer.SetHeadIcon(cur.m_race, cur.m_sex, (int)cur.m_career, cur.m_head, sprite). The cast on m_career is redundant, or it bridges a type mismatch between the friend records (Friend2InfoSimple, Friend2InfoCross) and the helper's signature. My plan is to drop the cast and pass cur.m_career directly. That only compiles if the helper accepts the field's own type, so I still need to check PlayerCareer's overloads and the declared type of m_career in these records.

I apply the same cleanup everywhere the helpers are called: the friend info, friends, friends list, recommend, team hall, team recommend and present panels. That keeps call sites uniform and avoids leaving a mix of cast and uncast calls. GetCareerIcon call sites need the same treatment, and so does the redundant double cast on m_timeLastOnline passed to AddSeconds. If m_career is an enum, I must confirm the helper maps it to the same sprite the int did, so appearance does not change. A test should check that a friend with a known race, sex, career and head gets the same sprite name in each of the three list branches as before.